The ISO image listing cmdlet calls the ISO query by a query-type name that no longer matches the backend's VdcQueryType enumeration, so it stops compiling against the current backend. It should request the data center's ISO images under the backend's current name, with the same parameters and behaviour.

Right now QProcessRecord runs Frontend.RunQuery with VdcQueryType.GetIsoImagesList. It passes a GetAllIsoImagesListParameters built from DataCenterId, with BestEffort and VdsId = HostId set on it. The backend's VdcQueryType enumeration has renamed many members, and this one now seems to be GetAllIsoImagesList, which matches the parameters class name. The same alignment is going on across the cmdlets: GetVGList becomes GetVgList, GetAllNetwork becomes GetAllNetworks, MultilevelRoleActions becomes GetRoleActionsByRoleId, and so on. The fix here is just to reference the enum member by its current name.

Adding an alias or a mapping layer would only hide the mismatch, so I won't. The parameters object and its initialiser stay as they are, and so does the handling of res. It is worth checking that the parameter type still pairs with this query on the backend side. A test should confirm that the cmdlet issues GetAllIsoImagesList with the given DataCenterId, BestEffort and HostId.